When the user's team plays in a match presentation, leaving or disposing the presentation screen wipes out the user's own tactical line-up. Cleaning up the presentation screen should empty only its own data and leave the parent's tactics composition as it was.

In PresentationGameController, when id_equipe equals _parent.equipeUser, _compositionHome or _compositionAway is set directly to _parent.tactiques._compositions. That makes the field the same list object as the parent's tactics list. The cleanup path later calls Clear on _compositionAway and _compositionHome. So whichever side is the user's team empties the parent's line-up, and the existing comment even admits this. The fix is to take a snapshot with ToList() at both assignment sites, so the presentation owns its own list and Clear stays local. The other option, skipping Clear for the user's side, would leave the aliasing in place, and any later mutation of the field would still leak into the parent.

I need to check that System.Linq is imported in this file. The copy is shallow, so the player entries are still shared objects. That is fine, since only the list is cleared. I also need to reword the comment near Clear to say it now empties only the copy.

A test should dispose the presentation with the user team at home and again with it away, then assert that _parent.tactiques._compositions still has its entries.